Get_ReAddDroppedForeignKey builds the ALTER TABLE ... ADD FOREIGN KEY statements that re-create foreign keys after a table is dropped. It finds them by matching table names only. If another product family has tables with the same names, that family's foreign keys also come back, as extra and wrong statements against our schema. The statements should cover only the links between the two tables in the families named by the schema arguments. A wrong re-add can fail or leave a foreign key that should not exist, so this needs fixing and a test to guard it.

Right now Get_ReAddDroppedForeignKey joins DBCOLUMN, DBCOLUMNCONSTRAINTLINK, DBCONSTRAINT and two copies of DBTABLE. It filters only on TBL.NAME and REFTBL.NAME against sAffectedTable and sDrivingTable. The summary comment even admits that owners are not part of the query, so same-named tables in other families match. The sDrivingProdFamily and sAffectedProdFamily parameters are passed in but never narrow the rows. Two families that both have a PARENT and a CHILD therefore merge, and the result gets one ADD FOREIGN KEY per linked column pair from every family.

The fix is to tie each table to its own family. I'll join PRODUCTFAMILY twice, as PF for the affected table and REFPF for the driving table, through PRODFAMILYKEY. Then I'll compare each family name against the schema name given for it. The arguments are schema names such as "DDLTEST", not family keys, so I need to map family name to schema name inside the query. Upper-casing the name and replacing '.' with '_' probably matches how schema names are derived elsewhere; I should check that mapping against the code that creates schemas. The incoming value also gets upper-cased and, like the table names, passed through EscapeSqlLiteral. I'm keeping LIKE for consistency with the existing name filters. One side effect: '_' is a LIKE wildcard, so a schema name with underscores matches a little loosely. Filtering both sides separately also keeps cross-family links correct. The doc comment must change to say each table is matched within its own named family.

The test builds on CreateFamilyMetadata. It adds a second family, 'DdlOther', with its own PARENT and CHILD tables. It links them through differently named columns, OTHERKEY and OTHERREF, with constraint FK_OTHER. A leak would then show up as a statement naming those columns. Calling the method for DDLTEST PARENT/CHILD must return exactly one statement: ALTER TABLE DDLTEST.CHILD ADD FOREIGN KEY (PARENTKEY) REFERENCES DDLTEST.PARENT(PARENTKEY).

The test cleans up in a finally block, in dependency order: link, constraint, columns, tables, then the family. After that DropFamily runs, so the extra rows don't affect other tests.